StopServerAsync always clears the started flag, raises OnServerStopped and returns true, even when the server thread is still running after the wait. A caller is told the server stopped while it keeps running. Stop should be reported only when the server has actually ended.

Right now StopServerAsync calls StopClientAsync first, then sets _serverStarted to false, then joins _serverThread for up to 1000 ms and ignores the result. After that it raises OnServerStopped and returns true. So a server thread that outlives the join is still reported as stopped, and IsServerStarted reads false. The unit server probably only ends once a client has connected and then dropped, so with no client this happens every time. I want to check the join result first. If it returns false, the method returns false and skips the flag change and the event. Only a completed join, or a missing thread, leads to clearing the flag and reporting the stop.

The test pins down both cases on its own controller and a free port. It starts the server and stops it with no client connected. That stop should return false and leave IsServerStarted true. Then it starts the client and stops again. This time the stop should return true and IsServerStarted should be false.